In AngelBallBehaviourScript, the checks for a missing DominoFlyScript after a domino enters the trigger read badly. They use nested negations and casts to UnityEngine.Object, which hide what is a plain "no component, bail out" test. The null checks should say that directly, with the same behaviour, so that the collision handlers are easier to read and maintain.

Both trigger handlers first filter on the domino tags. They then fetch DominoFlyScript through col.GetComponent(typeof(DominoFlyScript)) and return early when the test !((UnityEngine.Object) component != (UnityEngine.Object) null) holds. That is a double negative of an inequality, spelled with explicit casts to UnityEngine.Object. The casts add nothing here, because DominoFlyScript is cast from GetComponent and is probably a MonoBehaviour. Comparing it with null already goes through UnityEngine.Object's overloaded equality, so a destroyed component still counts as null. Writing it as component == null keeps those semantics and says the intent plainly.

I'm not turning this into a bool-conversion check or a TryGetComponent call. The goal is only to make it readable, and the direct equality states the test plainly. This fits the same tidy-up of redundant Component, Behaviour and numeric casts in the splash, story and menu scripts. A test should confirm two things. A tagged domino without DominoFlyScript is ignored, and one that has it gets startFlying set, or the delayed-fly timestamp in the second handler.